In the lookup branch, the names in the loop that builds one condition per column from LOOKUP_COLUMN_NAME are misleading. The array of many column names has a singular name, and the per-item variable has an unclear "rxl_key" suffix. I want the names to say what they hold, so the loop reads correctly, with no change in behaviour.

Today the code appends ";" to the LOOKUP_COLUMN_NAME value and splits it on ';' into an array called lookup_column_name, a singular name for a list of names. Each element is then copied into lookup_column_name_rxl_key. That variable is passed to Expression together with lookup_data, either on a new child condition from NewCondition when objEventArgs.Data.Count is greater than 1, or on objCondition itself otherwise. The "rxl_key" part is unclear and hints at a key lookup that never happens here; the value is just a column name.

I'll rename the array to lookup_column_names and the loop variable to lookup_column_name. This is a pure rename, which I prefer over reshaping the loop, because I don't want to touch the splitting or the branching on Data.Count. Both names are local to this case, so nothing else needs to change. A test should pin down that, for a given LOOKUP_COLUMN_NAME and LOOKUP_DATA, the same Expression calls reach the same condition objects as before, in both the Count > 1 branch and the other branch. The DELY_CODE ordering should also be unaffected.